Undoing a "new value choice" command can remove a choice that the command never added. If the choice was already in the parent collection when Execute ran, Undo still takes it out, so undo corrupts the model. Undo should only reverse what Execute actually did.

Right now Execute in CmdNewValueChoice returns false if mValueChoice is null. Otherwise it adds the choice to mParentCollection only when the collection doesn't already contain it, which guards against a repeated Execute. Undo, though, just checks Contains and removes. So if the choice was already present before Execute, Execute does nothing, but Undo still deletes an entry that belonged to the collection beforehand. The fix is for the command to remember whether its own Execute added the item. I'll keep a bool, mAdded, set from the Contains result in Execute, and have Undo remove only when mAdded is true and the item is still there. After removing, Undo clears the flag so a second Undo is a no-op.

Checking Contains alone can't tell these cases apart, so the state has to live in the command. Undo still has no null guard on the collection, and I'm not changing that here. A test should cover two cases. First, with the choice already in the collection, Execute then Undo should leave it there. Second, with a fresh choice, Execute then Undo should remove it, and a repeated Undo should not throw or remove anything else.